The variable names in the service-list form are confusing. The records under "Người thuê dịch vụ" belong to the people who subscribe to the Smart Motel service and own the rooms. These are landlords, yet the code calls them "Tenat", which is misspelled and also names the wrong role. The handler that returns to the main form uses the cryptic name "fromM", and the grid-filling calls wrap `record.Value` in parentheses that do nothing. Please clean up the naming so readers are not misled about whose data this is. The form must keep working exactly as it does today.

The form has two places that read the "Người thuê dịch vụ" node through `clientFirebase.Get`. The first fills the whole grid on load. The second runs a search: it fetches the node again and filters it on the client. Both parse the body into a `JObject`, walk each user record, then walk that user's "Smart Motel" children and add one row per room to `dtgListService`. The response variable in both places is `responseOnTenat`. In the search path, the name and email strings are `userNameTenat` and `emailTenat`. Each record carries a "Smart Motel" subtree with room addresses and counts of fans and lamps, so these records are probably the landlords who pay for the service, not tenants of a room. "Tenat" is also misspelled. Anyone reading this code comes away with the wrong idea of whose data is on screen.

The fix is a straight rename of local variables. `responseOnTenat` becomes `responseOnLandlord` in both methods, and `userNameTenat` and `emailTenat` become `userNameLandlord` and `emailLandlord`. All of these are locals, so every use sits inside the method that declares it. In the search method that means the declaration and the `Contains` check against `usernameSearch` and `emailSearch`. I have to update each use together with its declaration, or the build breaks. In the menu handler that hides this form and opens `FormMain` as a modal dialog, `fromM` becomes `formMain`. The old name reads like a typo of "form", and nothing else refers to it.

I could also consider renaming the Firebase node path. I am not doing that: "Người thuê dịch vụ" is data stored on the server, and changing the string would break the read. The field keys "name", "email" and "Smart Motel" stay as they are for the same reason. I am also leaving out any shared helper for the duplicated fetch-and-fill code in the load and search paths. That would change structure, and this task is only about naming. The one non-rename cleanup is dropping the parentheses around `record.Value` in the two `dtgListService.Rows.Add` calls. `record.Value["name"]` parses the same way without them, so the same tokens still go into the grid.

Nothing here should change behaviour. The row numbering still counts rooms, so a user with several rooms still gets repeated name and email rows. The search match stays case-sensitive and substring-based, and an empty box still matches everything. The hide, show-modal, close order in the menu handler stays the same. The null fallbacks to a new `JObject` are untouched.

There is no new behaviour to test, so a check only needs to confirm that nothing moved. After a load, the grid should show the same rows, STT numbers and column values as before. A search by a name fragment, an email fragment, or both should return the same subset of rooms. Choosing the menu item should still open the main form modally and close this one without the exit prompt. A clean build confirms that no reference to the old local names remains.